A user who saves a new form as a draft (as in the existing test that posts action=Draft with a draft name) can see it in their drafts list, but opening it as the owner seems to fail with an error page instead of showing the draft. Owners should be able to reopen their own drafts.

The existing test posts a new form with action=Draft and a draft name, then checks through UserRepository.GetDrafts for the submitter's sid that exactly one draft named "mine" exists. It never goes further, so it would not catch the owner being unable to open that draft. Since only the name is checked, the draft record itself is probably fine. The fault is more likely in the ViewDraft action's lookup or permission check for the owner. That check still needs a look, along with anything it depends on in other files.

I'll extend this test instead of writing a new one, because it already builds the exact draft. I'll keep the single draft from GetDrafts, then use Run as the submitter against "form/submission/draft/{id}" on ViewDraft, passing submissionid. The assertion expects a PartialViewResult. If a ViewResult comes back, its Model is treated as the Error view model, and Message_Line1 becomes the failure message so the reason is readable.